The day's staff list shows who is working, but not what each person actually did. Dispatch wants every staff member's work for the day listed by role and flight number, covering both pilots and tandem instructors, so the team can see and count each person's jobs.

The aviation test already builds a day with one flight. Pat Pilot flies ZK-SKY, and Ana Rua is booked on a tandem ("701 Tandem 12000ft") that shows up in the seat map detail. What the staff query for a day and location returns today still needs a check, but it probably doesn't break down each person's work. That data lives in two places. The pilot comes from the flight, and the guide comes from the seat or booking config. So the staff result needs a per-person collection of activities, each carrying an action code and a flight number, built from both sources.

I'd rather read those activities from the flight and seat config records than store a separate tally, so the counts can't drift away from the bookings. I need to handle several edge cases: staff with no work that day, one person holding several roles, and a guide on more than one flight. The test should pin down exact results for this seeded day. Staff 1 should have a single PILOT activity on flight 1, and staff 2 should have a single TAN12 activity on flight 1, with no duplicates. The action code is probably taken from the tandem product.